The "call" command in the console runner has a redundant cast of the component array, which adds clutter to an already dense line. It should be tidied up without changing what "call" does for the scene, for a found object, or for a missing object.

Today the "call" case picks its targets with a nested conditional. For "scene" it uses a one-element object[] holding SceneManager.Instance.CurrentSence. Otherwise it uses the object's MonoBehaviour components, or an empty object[] when go is null. The component array is cast to object[] explicitly, but C# already converts MonoBehaviour[] to object[] through array covariance. Since the other branch is object[], the conditional gets that type without help. I am dropping the cast and leaving everything else alone. Copying the components into a fresh object[] would also work, but it costs an allocation and gains nothing here.

With or without the cast, Call receives the same covariant array. If Call ever stored a non-MonoBehaviour into it, that would throw either way. I expect it only reads from the array, but that still needs a look. A test should check that "call" still reaches a component method on a named object, reaches the current scene, and does nothing harmful when the object does not exist.